Some test comments still begin with internal planning labels such as "Job 2 (items)" and "Job 2 (ropes)". These labels mean nothing to someone reading the tests now. Each comment should simply describe the behaviour its test checks, so the suite reads clearly on its own.

Two test comments open with planning tags from the work breakdown: the one above PickupAndDropReachTheObserver and the one above PlacedRopeReachesTheObserver. The rest of each comment already says what the test checks. The first covers the player picking up a spawned lantern and dropping it higher up, with the observer showing it in Alice's hand and then where she dropped it. The second covers the placed rope hanging at the same spot on the observer. The tags add nothing and will only age as the plan moves on. I'll remove the prefix, capitalise the first remaining word, and leave the descriptive text and line wrapping as they are.

Nothing about behaviour changes, so no test needs adding or changing. No other files are part of this cleanup.